Callers of the message helpers have to pass a title every time, even when they just want the default application name as the caption. Error and hint messages should be callable with only the message text, so call sites stay short and captions stay consistent.

Show already falls back to Properties.Version.Name when strTitle is null or empty. So callers of ShowError and ShowHint that want the default caption must pass null or an empty string on purpose, which is noisy. The simplest fix is to give strTitle a default of null on both methods. Show's existing fallback then handles it, and no new overloads are needed. An extra single-argument overload would also work, but it would duplicate each method and could cause ambiguity with the optional parameter. The information helper between them probably deserves the same treatment, and I still need to check its signature.

Existing calls that pass a title keep working unchanged. In the same pass, the text-input dialog's GetText gains an optional help-topic parameter that it sets as Help on the dialog. Call sites can then be simplified separately. A test should confirm that ShowError(msg) and ShowHint(msg) produce the version name as the caption, and that an explicit title still wins.